Several scripts still cast values that already have the right type, such as cloned prefabs and the module list from the configuration manager. These casts clutter the code and raise redundant-cast warnings. They should go, and runtime behaviour should stay the same.

In ModuleManager, the clone of `prefab` is converted with `as GameObject`, although the generic Unity `Instantiate` already returns the type of its argument. `DestroyAllModules` casts the result of `ConfigurationManager.GetModuleList()` to `ModuleBehaviour[]`, which it probably already returns. The same kind of cast appears in ModuleBehaviour (the `_modelObj` setter and `AddModuleBtn`), in UsSaveGameManager's load list, and in GuiInteractionManager's `(Color)` on `FinishesManager.CurrentFinish`. I am dropping each cast rather than adding `var`, so the declared types still document intent.

Two points need a check before I rely on this. First, the field or parameter types of `prefab`, `m_ModuleBtnPrefab`, `m_LoadElementUIPrefab` and `value` need to be GameObject. Otherwise the generic overload returns a different type and the assignment won't compile. Second, `GetModuleList` must return `ModuleBehaviour[]` and `CurrentFinish` must be a `Color`. A clean compile with no new warnings is the real test. A quick play-through should also confirm that spawning and destroying modules and listing save files still work.